Two bugs in mission nodes. If the level is saved while a step is running, the step's saved name is "Step--Running..." and not "Step", so after a reload it picks up the stale suffix. Also, a mission tree at the top of the hierarchy, with no parent, fails when it completes. It should finish and move on to its next step.

When the data is registered, nodeName is always overwritten with gameObject.name. But MissionComplete renames the object to nodeName+"--Done", and probably something renames it to nodeName+"--Running..." while it is active. So a save taken mid-mission records the decorated name, and MissionInit later restores that. I only adopt gameObject.name when it differs from those two exact decorated forms. A user who genuinely renames the object still gets the new name picked up. I prefer this to stripping suffixes by pattern, which could eat a real name that merely ends that way. A test should save while a step shows "Step--Running...", check that the stored nodeName is "Step", and then check that completion yields "Step--Done".

For the top-level case, MissionComplete reads transform.parent when isCompleteParent is set, and MissionJump presumably walks the parent's children. With a null parent this throws. I guard both. Completion should still rename the root to "--Done" and let a child with isCompleteParent go on to activate its next sibling. MissionJump returns early when the node has no parent, because a root has no siblings to jump to. A test should detach the root and check that "Level--Done" is reached and that the next guide becomes active.